The lock tests for recordings check more than the locking rule itself. They also check whether the lock mark is visible, and they re-read `Locked` right after setting it. That ties the suite to a display choice and to redundant checks. The tests should state only the real rule: a recording counts as locked exactly when its file is read-only, including NORMAL recordings.

Right now the toggle test sets `mi.Locked` on a `MediaInfor` backed by an Emergency `DVR_File`. It then checks both the property and `FileInfo.IsReadOnly`. Reading the property straight back adds nothing: the observable effect worth pinning is the read-only attribute on disk. The load test checks `Locked` and also `LockBoxVisiable` for each item, and the NORMAL read-only file is expected to be locked but to have no visible lock box. The selection test makes the same visibility assertion on an item that is not locked. The load test's name, "ShowsLockMarkButNormalNever", describes a presentation rule. Whether the lock mark appears for a given media type is a UI decision, so it should not gate tests about lock state.

I'll drop the `LockBoxVisiable` assertions and the redundant getter checks, and keep the `IsReadOnly` checks. I'll rename the load test so it says a loaded recording is locked when its file is read-only, NORMAL included. What must stay pinned is this: read-only files of any type load as locked, a writable file loads as unlocked, toggling `Locked` flips the file attribute both ways, and checking or clicking items still behaves the same.